When a conditional statement refers to the fully qualified Java optional types (java::util::OptionalInt, java::util::OptionalLong, java::util::OptionalDouble), the final pass should turn them into clean std::optional<int>, std::optional<DorbevoCoreTempLong> and std::optional<double>. Today the output probably keeps a stray java::util:: prefix in front of the std::optional type, which is not valid C++. Bare names should keep converting as they do now.

In FinalPass, each conditional statement goes through a chain of TextUtility.ReplaceName calls. For each optional type, the bare name (for example "OptionalInt") is replaced before the qualified name ("java::util::OptionalInt"). If ReplaceName treats the "::" separator as a word boundary, which I still need to confirm, the bare replacement also matches the tail of the qualified form. That would leave java::util::std::optional<int>, and the later qualified replacement then finds nothing to match.

The fix is to run the qualified replacement before the bare one for all three types, so the qualified form is consumed whole and the bare pass only sees standalone names. Reordering is simpler than adding a negative lookbehind for "::" or special rules inside ReplaceName, and it fits the longest-match-first habit such chains need. The replacement outputs contain no OptionalInt, OptionalLong or OptionalDouble token, so there is no cascade between steps. The Closeable line and the "=>" to "->" token swap are not affected. A test should check that a statement using java::util::OptionalLong becomes exactly std::optional<DorbevoCoreTempLong> with no leftover prefix. It should check the same for the Int and Double forms, and that a bare OptionalDouble still converts.